Three things in the planet code misbehave. First, resetting a planet's default resource priority sometimes compares the wrong planet's resources, so the top-valued resource is not always put first. Second, the resource drop-off pop-ups often show nothing on the second and later deliveries to the same slot, so players cannot see what arrived. Third, when shipping capacity is too small for a planet's full output, the incoming-rate figures can keep stale values from an earlier calculation. The priorities, pop-ups and per-second rates should always match the current state.

In SetDefaultPriority, the two-resource branch compares homebase.resourceBaseValue of planetResource[l, 0] and planetResource[l, 1], but it writes the result to planetResourcePriority1[IntSelect.planetSelectInt]. Nothing in the method sets l, so l holds whatever planet index some other routine last stored in it. The priority is then chosen by comparing another planet's resources. My fix is to set l to IntSelect.planetSelectInt as the first statement. I could replace every use of l with IntSelect.planetSelectInt instead, but the later branches probably use l the same way. Setting it once at the top fixes every branch and changes the least code.

The drop-off coroutine has six groups of slots, resourceDropOffTextBox0 through resourceDropOffTextBox5, with matching text and image arrays. For each resource it activates the box and sets the number text and the sprite; it then waits 0.3 seconds and runs a loop over the same slots. That loop probably fades them out by driving the canvasRenderer alpha down. SetActive(true) does not restore canvasRenderer alpha, so when a slot is reused its text and image can stay at zero and the pop-up shows nothing. I will call canvasRenderer.SetAlpha(1f) on both the text and the image right after they are filled, in all six groups.

I could restore the alpha at the end of the fade or when the box is hidden, but that fails if the coroutine is stopped partway. Restoring it at the point where the pop-up is shown works however the previous run ended. The asteroid code is getting the same fix, a reset of asteroidImage alpha on spawn, so the approach stays consistent.

The shipping allocation has an else branch that hands capacity out in priority order. It fills resourceInPerSecPlanet[i, planetResourcePriority1[i]] first, then the next priorities while capacity remains. Any slot the loop never reaches keeps its previous value. So if capacity drops or the priorities change, a resource can still show an old incoming rate even though it now gets nothing. I will zero resourceInPerSecPlanet[i, y] for y from 0 to below planetResourcesAvailable[i] before handing out capacity, and update the comment to say the allocation starts from zero. Zeroing only the available slots is enough, because the higher indices are never read for that planet. The other branch, where capacity covers everything, also needs a check that it writes every slot.

Edge cases to keep in mind. A planet with a single resource should still get its rate set correctly after the zeroing. With zero shipping capacity, every slot should end at zero rather than at a leftover value. If a pop-up is shown while a fade on it is still running, I need to confirm the SetAlpha call is not overridden by the rest of the fade. A new fade started by the following loop should start from full alpha.

For tests, I want these checks. Select planet A after l was last set for planet B, reset the default priority, and confirm the higher-value resource of A becomes priority 1. Deliver to the same slot twice and confirm the text and image alpha are 1 when shown the second time. Run the allocation once with ample capacity, then with reduced capacity, and confirm that resources below the cut-off read 0 and the example of 10/s split into 6 and 4 still holds.